The Home Unit now ships under the Northwind Health name, but the app still looks for its licence folder under the old "Second Opinion" name. Also, when the licence check fails, startup keeps going after the form closes. It should look in the new folder and stop at once.

Two things need fixing. First, the licence path is built from CommonApplicationData plus "Second Opinion" and "Home Unit", with a trailing backslash added. That folder name is out of date, so I change only the vendor segment to "Northwind Health" and keep the rest of the path as it is. Any other place that builds this folder, and any installer that creates it, probably needs the same rename and still needs a look.

Second, the startup routine calls checkLicense(), and when that returns False it calls Me.Close(). Close does not leave the method. So ConfigFile.Instance() and the rest of the setup still run on a form that is already closing. Adding Exit Sub right after Close is the smallest fix, and it keeps the existing structure. I also update the comment so it no longer describes the old fall-through.

A test should check two things: that a failed check never reaches the config load, and that the folder passed to EstablishMelbeRelLink ends in "Northwind Health\Home Unit\".